Several encryption and bid-generation routines in the BidMaker UI declare local variables that are assigned and never read. They trigger compiler warnings and mislead readers about what each routine does. Remove this dead state without changing any behaviour.

In this file's encryption routines, `pwd` and `resultFilePwd` are set to empty strings but never read. The password is actually built from `FilePwd` (a new GUID) or, in the company-based routine, from `GuID` (the trimmed company id). The leftover variables suggest a second password path that does not exist, and the compiler warns about them. Other UI files in the same cleanup have the same problem: `bidFilePath`, `bidLogFilePath`, `blnPath` and `listFilePath` in the encryption wrappers, and `saveCreatePath`, `MergedFilePathInfoBus`, `allmessage`, `palce` and `lstAttachFilePath` in the merge and table code.

I will delete only the declarations. I will not try to wire them into the logic, because nothing reads them and their initialisers have no side effects. Before removing each name, I need to confirm it is not used anywhere later in its method, including in catch blocks. Behaviour should stay the same: for the same inputs, the build should follow the same encryption steps, and the only difference should be fewer warnings.